Users have no way to assign a cash desk per currency. Because of that, closing a cash-paid invoice reports "...nincs pénztár rendelve...", writes no voucher, and the closing window's "Pénztárbizonylat nyomtatása" fails with a null reference. The new-user and modify-user windows should offer a cash desk for each currency, and invoices closed afterwards should get their voucher in that desk.

The modify and new user windows are getting a panel with one box per currency, and those boxes read the user's existing assignments through getFelhasznaloPenznemhezPenztar. That method keeps an NpgsqlDataReader open over the join of felhasznalopenznemhezpenztar, penznemek, felhasznalok and penztarak. While the reader is open, each row probably looks up its currency, its user's permission category and its user's warehouses through the cached getters. Once something has just been added, for example a new user or a new desk, those caches are empty. Refilling one inside the open reader then issues a second command on the same connection, and Npgsql rejects it because a command is already in progress.

I don't want to restructure the loop. The simplest fix is to warm the three caches before opening the reader, by calling GetPenznemek, GetJogosultsagKategoriak and GetRaktarak(false). A comment will record why. A test should add a user and a desk, assign the forint desk through the modify window, and check that a cash-paid invoice closes with its voucher in that desk and that printing the voucher works.